Some nested types have names that tell you nothing. The symbol-kind enum is FTObject._c2f4_, and the knowledge-base class and parameter types are FTKB._c1ec_ and FTKB._c1ec_._c21c_. Code that uses them is hard to read and search. Give these types meaningful names across the project. Behaviour must not change.

Today this file declares CurrentObjectKind as FTObject._c2f4_ with a default of NA. The XML-ignored param field and the ParamType property are typed through FTKB._c1ec_._c21c_. The loop that walks comp._f34d1_.Parameter.Values in order also names _c21c_. Nothing in these names says that one is a symbol/domain kind and the other a knowledge-base parameter. I am renaming the types themselves to FTObject.SymbolType, FTKB.KBClass and FTKB.KBClass.FTParameter, rather than adding aliases or wrapper types. Aliases would leave two names for the same type and would not fix other files.

Every reference has to move together: enum comparisons such as ElectricSinglePole, Pneumatic and ElectricLabel, the CreateTriConComp overloads, the subclasses FTParameterReal, FTParameterInt, FTParameterBool and FTParameterString, the nested ValueRecorder, and the _f3da0_ enum. Dictionary<string, FTParameter> declarations need updating too. Member names and enum values stay the same, so the logic does not change. The remaining check is that the build compiles cleanly. XML output still needs a look if any serializer writes out type names.